Two bugs in how time-off requests are scoped to employees. A user allowed to see employee 7040 can also open an active request belonging to employee 704, because the employee match is loose. Separately, rebuilding the work table for several employees computes each one's days against the first employee's province holidays. Both should follow each request's own employee, and tests should cover them.

In GetActiveRequestById the filter checks `employees.Contains(r.VT_EMPNBR.Value.ToString())`. Here `employees` is a comma-separated string, so this is a substring test, and "704" matches inside "7040". Splitting on commas and comparing whole entries fixes it. I'd rather do that than add delimiters around the string, because it keeps the current string form. The work-table reset has a similar problem. `empnbr` is set only while it is still 0, so the first request's employee stays in place for every later request. I'll set it per request whenever the reset covers all requests. That alone isn't enough, though. The holiday repository property caches `_hr` once, so it must also be rebuilt when `_hr.EmpNbr` no longer equals the current EmpNbr. Otherwise the province lookup is still stale.

For tests, the by-id lookup should return the request of employee 7040 for user req7040 and return null for a request of employee 704. For the reset, I'll give two employees in different provinces requests spanning Monday through a Tuesday that is a holiday only in province RQ. I'll clear their work rows, mark every other request as logged, and reset. Then the RQ employee should get only Monday, and the RX employee should get both days.